Sprite swapping across the game goes through a helper on `TeltaRel`, a class whose name says nothing about its purpose. The helper should live somewhere with a general-purpose name, so that anyone looking for sprite utilities can find it. Every caller must keep behaving exactly as it does now.

Right now `BossSnowmanScript` swaps its head sprite through `TeltaRel.ChangeSprite`. In `KillBoss` it uses "SnowmanBossHeadDead" after the base death logic runs. In `WakeUpBoss` it uses "SnowmanBossHead". Both calls are guarded by a null check on `headImage`. The same call appears all over the project: the skeleton boss, the weapon blood levels, shop and map icons, the toilet door sign, the blowfish gradients. So this is a project-wide rename of the call site to `Utils.ChangeSprite`. It is not a change to any one script's logic.

I'm keeping the method name, argument order and sprite name strings the same, so each call is a one-token change. The null guards stay where they are, and so does the ordering after `base.KillBoss`. I still need to confirm that `Utils.ChangeSprite` accepts the same sprite types as the old helper, including the `tk2dSprite` passed in the speaker weapon. I also need to catch any remaining `TeltaRel` callers in files I'm not touching. A quick check should confirm the snowman head still shows the dead sprite after a kill and the normal sprite after a revive.